The harvest delivery-note and settlement listings that total quantities and amounts (the daily delivery-note listing, the daily ABC listing, the listing with settlement state, and the daily settlement listing) apply the user's conditions to the totals rather than to the underlying lines. Filtering by a column the totals are not grouped by, such as campaign, therefore fails or gives wrong figures. These listings should filter lines first, then total.

Today each of these methods calls Listado with Suma(LineasConNombres, columns) as its query and passes the conditions alongside. So the filter probably runs over the grouped result, where only the grouping columns and the summed amounts survive. Grouping by Documento drops Fk_campaña, so asking ListadoDiarioAlbaranesCosecha for campaign 2 cannot select the right lines. ListadoLineas already does it the right way: Entities.Filtra on the raw lines, collecting parameter values as it goes, then Suma when sumasPor is given, and Listado with no further conditions.

Rather than copy that pattern into four methods, I will lift it into a general ListadoSuma that takes the name, the base SQL, the conditions, sumasPor, and any leading parameter values. ListadoLineas becomes a call to it with the document name as the first value. The three harvest methods here and GetDataSetListadoDiarioLiquidacion switch to it, keeping their grouping strings as they are. The parameter values must be one mutable list, because Filtra appends to it, and the full list then goes to Listado. A null sumasPor should still return the filtered rows without summing. The test should insert notes in two campaigns and check that a filter on Fk_campaña = 2 yields a single row with quantity 60.